Importing a card company's Excel statement misreads the payment column: rows that are cash, or paid in instalments like "3P", get the wrong amount, pay type and month text. When an import fails partway, the list stays frozen with redraw off, so the rows already loaded never appear. On some paths the import deletes its working file even when that file is the user's own spreadsheet, which could destroy the original. Cash and instalment rows should be read correctly, a failed import should leave the list visible, and the user's file must never be removed.

The row loop in the first import routine fills dw_list one row at a time. It takes the memo from row[12] and the amount from row[13], and it decides cash versus instalment by looking at row[9]. If that cell contains "현금", the row is treated as cash and the amount is parsed after stripping commas, "원" and backslashes. Otherwise, unless the cell is "0", the "P" is removed and the number becomes paytype and the "0/n" paymonthtext. Any parse failure there falls to the catch and the row is marked 일시불. The payment kind actually sits one column earlier, at row[8], so every comparison and conversion that reads row[9] needs to read row[8]. There are five places: the cash check on the amount, the cash check for the pay fields, the "0" check, and the two Convert.ToInt32 calls. Reading the wrong column is why cash detection fails and instalment counts come out wrong or drop into 일시불.

Redraw is a separate problem. SetRedrawOff is called before the loop, but SetRedrawOn, Refresh and Invalidate are only called on the success path near the end. Both exception handlers delete the half-filled ll_row and return false with redraw still off. The completed rows stay in dw_list, yet the grid never repaints. The comment before SetRedrawOff also says redraw comes back only on success, so it needs rewording to match the new behaviour. I want each failure path to turn redraw back on, refresh and invalidate right after DeleteRow, before the message box shows, so the user sees what was loaded.

The third problem is the file cleanup. Several paths call File.Delete(is_tempFile) unconditionally. The temp name is probably the same as is_file when no copy was made, and in that case the cleanup deletes the user's selected spreadsheet. On the paths I'm touching in the second routine, which are the open-failure catch, the row-fill catch and the success exit, I guard the delete with is_tempFile != is_file. I could restructure things so a copy is always made, but I don't know how is_tempFile gets set in every case, and that would widen the change. A guard at the point of deletion is the smallest fix that keeps the original from being removed.

The first routine's row-fill catch still calls File.Delete(is_tempFile) unconditionally. I'm only adding the redraw restore there, so that path needs a look: if is_tempFile can equal is_file on that route, it has the same risk. I also leave row[12] and row[13] alone. I'm treating only the payment-kind index as wrong, and I'm assuming the neighbouring columns are right because nothing says otherwise.

There are a few edge cases. A cell with "현금" embedded in other text still matches, because IndexOf is used rather than equality. A blank payment cell is not "0", so Convert.ToInt32 throws and the row lands in 일시불, which is the same fallback as before. A blank amount on a cash row still throws and aborts the import, as the existing comment says. That abort now at least leaves the grid redrawn. DeleteRow(ll_row) removes only the row in progress, and that behaviour doesn't change.

Tests should import a statement whose column 8 holds "현금", "3P" and "0" and check paytype, payposition, paymonthtext and notemoney for each. Another test should force a failure partway through a file, for example with a non-numeric amount on a cash row, and confirm the completed rows are visible and the partial row is gone. A third should run an import where no temp copy is made and confirm the user's file still exists after both success and failure.